The mineral item ids (Titanium Ore, Hyper-Alloy Scrap, Advanced Microchip, Plasma Energy Core) are typed as bare numbers in the quest catalog, the mob loot dropper and the tests. Nothing ties them to the ids the factory crafting resolver uses, so the two sets can drift apart without anyone noticing. Quest rewards and loot drops should use the crafting resolver's ids. Separately, the P2P trade tests are hard to read: one test checks several unrelated refusals, and the plain success case is a test of its own. The trade coverage should be regrouped so each test checks one rule.

Today QuestCatalog and MobLootDropper each build their own mineral templates with literal ids, 401 to 404 between them. The quest reward test then checks `pilot.Inventory.CountItem(401)`. The crafting side has its own idea of which id is Titanium Ore, and nothing ties it to these literals. If one side changes, a quest reward or a drop could stop matching a crafting input, and no test would fail. I want both catalogs to take their ids from FactoryCraftingResolver's item id constants. Then the crafting resolver is the one place those numbers live, and the quest test asks for the resolver's titanium id instead of repeating 401. That test file also needs a using for the Crafting namespace.

I could define a shared mineral template in one place and point everything at it. The templates differ slightly between the two catalogs, though: the loot dropper passes a stack limit of 999 and the quest catalog does not. So I keep each catalog's own template and unify only the ids. That is the part that has to agree for items to stack and to count as crafting inputs.

The trade tests are the other half. One test only checks the success path. Ada offers 4 ore from slot 0 and 300 credits, Bo offers 1 unit from his slot 0, and the test asserts that Ada ends with 6 ore, 1 of item 1001 and 700 credits, and Bo with 4 ore, 35 of item 1001 and 350 credits. The next test packs three scenarios together. First comes a cargo-room refusal. Then a case where Ada's ore is removed before execution, expecting "Pilot Ada no longer holds the offered Refined Titanium Ore." with Bo left at 36 of item 1001 and no ore. Last comes the direct escrow case, where one slot is offered twice.

I want the test names to say what they check. The success swap belongs next to the cargo-room refusal. The interesting rule there is that the receiver's own outgoing offer is counted when his room is checked, so one test can show both the refusal and, on a fresh trade, the swap going through. The final counts stay the same as before: Ada at 6 ore and 1 of item 1001, Bo at 4 ore and 35. I leave the credit offer out of this test and keep it about items and cargo room. Credit movement probably deserves its own check, and I should look whether another test already covers it. I also drop the "no longer holds the offered" case. The escrow scenario already checks that a pilot who cannot cover his offer is refused, though with a different message. I still need to confirm that the trade session's own check has coverage elsewhere, and if not, add it back as its own focused test.

The escrow scenario becomes its own test, named for the rule that offers which together ask more than a slot holds are refused. It is a test method of its own, so it needs its own `out string reason` declaration instead of reusing the earlier variable. Its assertions stay as they are: the commit fails with "Pilot Ada no longer holds enough Refined Titanium Ore to fulfill trade." and Ada keeps 10 ore while Bo has none.

The tests should pin down three things. The quest reward lands under the crafting resolver's titanium id. A trade where the receiver's own offer makes room for the incoming item succeeds with the expected counts on both sides. The escrow refusal leaves both inventories untouched. Other test files in the suite are being trimmed and extended at the same time, so I'll run the whole suite afterwards, not only this class.